Firmware update can only send one image, from a fixed path on drive d:. The user cannot choose another file. When the image is an exact multiple of 1024 bytes, one more page is counted than the file holds, so the boot loader is told the wrong page total. Separately, deleting a selected history row removes only the one record kept in the row, and the other items read from that meter at the same time stay in the database. Users should be able to pick the image, get the right page count for any size, and have a row delete clear the whole reading.

Today toolStripButton1_Click opens "d:\\RTX5_STM32F10.bin" directly. It sets the serial port to 9600 and opens it before the try block. It computes pagecount as fs.Length / 1024 + 1. A 2500-byte file gives 3, which is right. A 2048-byte file also gives 3: the third pass stops at the bounds check, but the earlier frames have probably already carried a total of 3 in their header. The fix is to count (fs.Length + 1023) / 1024, so a short last page still counts and a whole-page image adds nothing. I also move the baud rate and Open into the try, so a port that fails to open goes through the same handling as the rest of the send.

For the file, I let the user choose through an OpenFileDialog. It starts at the old d: path and filters to .bin files. If the dialog returns anything but OK, the handler returns before opening a stream or touching the port. I prefer this to a setting in CDTUSystemOption because updating firmware is a one-off action, and a dialog is where a user would expect to point at an image. The current test also depends on MONO_IOMAP mapping a directory literally named "d:", which is fragile. It has to go.

The firmware test becomes a loop over 2500 and 2048 bytes, each image written under the test database directory. TestUtil.Answer supplies OK plus the file name, so the dialog resolves to that file. For each size the test checks that sbComm reads "Update Firmware Successful!\r\n". It also checks that the page headers read count/i for i from 1 to count, and that the payloads joined together equal the image zero-padded to count * 1024. The 2048 case pins the bug: two pages, both labelled 2. The fake boot loader currently sets closed when it sees the close frame, but it leaves the received bytes in rx. A second run in the same test would then start from stale data, so it has to clear rx at that point. The test also resets closed and clears pages before each size.

On history, each dgvHistory row keeps the last record for its meter in Tag. miDeleteSelect_Click should use that record's meter and read time to delete every item of that meter read then, not just the one record. I'll update the comment at the Tag assignment to say this. The deletion code itself still needs a look, so that it matches on meter id and read time and not on the record's identity.

In the export test, after the Excel checks, I select row 0, answer OK, and call miDeleteSelect_Click. Then I assert that one row remains and that Database.GetDTUMeterDataList(t) returns exactly two items, both with MID "000000000002". That means every item of the deleted meter's reading is gone and the other meter's items are untouched. The existing miDeleteDateTime_Click step then runs on what is left and should still end with zero rows.

While I'm in the handlers, the Excel export opens its FileStream before building the workbook and closes it without a guard. I'll open it only around w.Write, in a using block, so the file is closed even if writing throws. This doesn't change what the tests check.